When an installer file entry's source path is changed, the entry still reports the checksum, file version info and file version it computed for the old file. Changing the source should make these values reflect the new file, or builds carry stale metadata.

The setter that runs MdfHelper.ExtractLocationAndFileName and assigns _path updates the file name, location and path, but it leaves the cached fields alone. _checksum is computed lazily by the Checksum getter and then kept. _fileVersionInfo is read from SourceFullPath on first access and, by its own comment, kept for the life of the entry. _fileVersion is probably filled from that info. So after a path change, all three still describe the previous file. The clean fix is to invalidate these caches right where the path changes: set _checksum and _fileVersionInfo back to null and _fileVersion back to MdfHelper.EmptyVersion. The lazy getters then recompute against the new source on next access. Recomputing eagerly in the setter would instead force file I/O that callers may never need.

The field comments must change too. The _checksum comment says it stays non-null once assigned, and the _fileVersionInfo comment says it lasts for the life of the entry. Both stop being true. I still need to check that the checksum and version getters really treat null and EmptyVersion as "not computed yet". A test should set a source path, read the checksum and version, switch to a different file, and confirm the values change.